The long-range attack in PN_LongAttack does not land where it is aimed. Its flight time is computed from the launch angle taken in degrees, while the motion uses radians, so projectiles overshoot or fall short. The arc should pass through the target point.

At present the flight-time value l is computed from Mathf.Sin(mAngle) and Mathf.Cos(mAngle), and the existing comment itself admits that mAngle is in degrees while Sin and Cos expect radians. The vertical motion in mMoveY uses radian, which is already in radians. So the time to impact and the trajectory describe two different launch angles, and the arc misses the target. The fix is to use radian in the flight-time formula, so that time and motion agree. I prefer this to converting mAngle inline, because mMoveY is the code that really drives the projectile, and matching its angle keeps a single source of truth.

Abs before Sqrt stays in place, so l is still real for any sign. The existing check that l is not zero also stays. Even so, Cos(radian) near zero could blow up the division, and that is probably worth a look. The comment needs rewriting, because it no longer describes what the code does. A test should fire at a known target with a fixed gravity, angle and mDt, and confirm that the simulated position at step l matches the target within a small tolerance.